On a machine whose locale uses a comma as the decimal separator (French, for example), the represent tool misreads the branch lengths in a Newick tree. Input such as "0.15" gets parsed by the current culture's rules, so the tree comes out wrong or the run fails, and the one-to-one orthologs are not written correctly. Newick files always use a dot for decimals, whatever the user's locale. The tool should give the same result on every machine, and the tests should cover a comma-decimal locale.

When the tree parser splits a node into its label and branch length, it passes the length text straight to double.Parse with no culture argument. That call follows the current thread culture. Under fr_FR, "0.1" is not read as one tenth: it either throws or gives a wrong value, depending on how the culture handles the dot. The Newick format fixes the dot as its decimal mark, so letting the user's environment decide how to parse it is simply a bug.

The narrowest fix is to pass CultureInfo.InvariantCulture at that parse site. Setting the process-wide culture at startup would also work, but it would affect every formatting and parsing call in the program and hide the real dependency. A per-call invariant culture states exactly what the format needs. I still need to check the rest of the project for other double.Parse, ToString, or string.Format calls that read or write numbers from files. Lengths written to output, if any, probably need the same treatment.

For the test, I'll make the existing one-to-one ortholog test a theory that runs the same human/chimp/mouse tree twice: once with the inherited environment, and once with LC_ALL set to fr_FR.UTF-8 on the child dotnet process. I'll add an optional locale parameter to the Run helper, which sets the variable only when it is given. The test should confirm the exit code is zero and the output lists Homo_sapiens_1, Pan_troglodytes_1 and Mus_musculus_1 in both cases. That output depends on comparing lengths such as 0.1 against 0.15, so a misparse should show up. If the fr_FR locale is missing on a machine, .NET may fall back, and the test would then pass without proving much.